The in-game shop sets the current menu and registers itself with the back system using bare numbers (3, 0, 10). These are hard to read and easy to mismatch with other code. The shop should refer to these menu states by meaningful names, and its behaviour should stay the same.

ShowIngameShop calls LevelManager.Instance.setCurrentMenu(3) and IngameBackSys.Instance.addMenu(10). CloseIngameShop calls setCurrentMenu(0). Nothing in this class explains that 3 means the shop menu, 0 means no menu, and 10 is the shop entry in the back system. Anyone changing the menu IDs elsewhere could silently break the shop. I want to replace the literals with named constants owned by the classes that interpret them: LevelManager.SHOP_MENU, LevelManager.NO_MENU and IngameBackSys.SHOP. I would not add local constants inside IngameShop, because that would just duplicate the magic numbers in a new place.

The constants have to exist on LevelManager and IngameBackSys, and I still need to check that. Their values must stay 3, 0 and 10, or behaviour changes. The shop should still open with the same menu state and back-stack entry, and return to no menu on close. A quick check is to open and close the shop and confirm the back button still closes it.